Mirrored tiles are handled wrongly on the grid. When a non-square tile is placed mirrored, its footprint swaps u and v. The grid still clears, fills and finds neighbours using the prefab's unswapped dimensions. This leaves stale cells, marks the wrong cells, and misses neighbouring roads. The grid should use the tile's actual, mirrored footprint everywhere.

In the grid, moving or placing a tile walks cells downward from its largest corner. The loops go from the index down to index minus tile.Size on each axis. GetNeighbourTiles takes its GridSize from tile.Size as well. Size is probably the prefab's declared u/v extent. The new Builder, by contrast, builds a mirrored tile with u and v swapped, and removal passes occupant.CurrentSize. So for a mirrored tile that isn't square, the grid's own loops cover a rotated rectangle. They can leave old cells pointing at the tile, claim cells the tile doesn't cover, and possibly step out of bounds. I'll switch these sites to CurrentSize. That keeps the single source of truth on the tile, instead of re-deriving the swap from Mirrored in each loop.

Square tiles and unmirrored tiles must behave as before. I still need to check other uses of Size in this file and elsewhere. Tests should place a mirrored 2x1 or 1x2 tile, move it, and confirm that exactly its footprint cells reference it. They should also confirm that neighbour road sprites update around it, and that a saved mirrored tile (for example "!shop") reloads at the right cells.